The board rule tests leave two behaviours unchecked. One is an armed wolf reaching the box: the player should lose, and the level's loss count should go up. The other is undoing a move that killed a piece: the board should return to how it was before the move, with the killed piece active again and the move count back to zero. Both need tests so a regression in either is caught.

The board rule tests already build empty boards with helpers such as EmptyBoard, Place, Move and Cell, and they cover several rules. An armed wolf taking the box is not covered, and neither is undo after a kill. For the first case I set up a wolf at (0,0) with SetSword(true) and the Finish at (1,5). I move it right and expect it to stop at (0,5), next to the box. After waiting, the screen should show LostTitle, and the stored LoseNum for Base level 1 should be 1. That pins down both the outcome shown to the player and the saved record.

For undo, a bear moving right from (0,0) stops at (0,4) and the wolf at (1,4) disappears. I then send WithdrawMovement through the EventManager. The test should check three things: the bear is back at (0,0), a wolf is at (1,4) with an active gameObject, and (0,4) is empty. Checking the active gameObject matters because a restored piece could be listed as occupying the cell while still being hidden. CurMoveNum returning to 0 shows that the move counter is rewound as well. Other test classes are gaining a shared StartLevel3 helper, so these tests probably sit alongside that reorganisation.